When the setup program runs under Mono, it cannot start an external program whose path contains backslashes, because Process.Start treats "\" as part of the name. Asking for the Startup or System special folder also comes back empty, so startup shortcuts and System-folder file placement fail. Running a program and asking for these two folders should work under Mono as they do on Windows.

The routine that runs a program sets StartInfo.FileName straight from Filename. Setup paths are built Windows-style, like "$(APPPATH)\tool.txt", and under Mono Process.Start does not treat "\" as a separator, so the file is never found. I could change every caller, but converting "\" to "/" at this one place covers them all. It probably does no harm on Windows, which accepts "/" in a path, though that still needs a check.

GetSpecialFolder passes FolderType to Environment.GetFolderPath, and Mono returns "" for Startup and SystemFolder. I only fill the gap when BasePath is empty, so non-empty results are untouched. For Startup I take the WScript.Shell SpecialFolders "Startup" entry, since shortcuts are created through that object and must go where it puts them. For SystemFolder I use %SystemRoot%\System32, the Windows layout. The existing trailing-"\" handling then applies as before. A test should set HOME and SystemRoot and expect HOME/.local/share/StartMenu/Programs/Startup and SystemRoot\System32.